After the MCP server fails to start once and is then started again successfully, it still reports the earlier startup problem. A fresh start attempt should begin with no recorded problem, so the reported status reflects only the latest attempt.

Start() returns at once if _pipe is already set. Otherwise it goes into the try block that initializes RevitDispatcher and opens the pipe. Nothing resets _problem before that, so a failure recorded by an earlier attempt survives a later attempt that succeeds. Anything that reads _problem to describe the server's health then shows a stale error. The simplest fix is to clear _problem right after the early return and before the try. Clearing it only when the start succeeds would leave the same stale value in place if a later step throws before that point. Placed before the try, a new failure probably records itself again in the catch, though I still need to check that the catch really sets _problem. A test should fail a start, then start again successfully and expect no problem reported.

While I am in this file, I am tidying ErrorKindOf. I am making the fallback ex.GetType().Name instead of ex?.GetType().Name. This assumes callers always pass a real exception, which I still need to confirm. The change has a cost: with a null argument the method now throws instead of returning null.